When a room has been dropped onto the level grid by dragging and the player then picks it up again to move it elsewhere, the cell it occupied still counts as taken. That spot is then missing from the possible placements, so the player cannot put the room, or another one, back where it was. Picking a placed room up should free its cell again.

Dropping a room through BlockDraggable registers it with the level matrix, and after that CalculateAllPossibleConfigurations no longer offers the cell. Starting a new drag on the same room probably never tells the matrix that the room has left, so the occupancy stays behind. I think the fix belongs where a drag begins: if the block is currently placed in mtx, remove it there before it follows the pointer. Doing it at drop time instead, by clearing the old cell when the room lands somewhere new, would leave the grid wrong for the whole drag, and a drag that is abandoned would still leave the cell blocked. The release should only be done when the room really is registered, so that a fresh room being dragged for the first time is untouched.

The regression test should follow the real path rather than calling the matrix directly. It needs an EventSystem and a main camera, the room rotated 180 degrees and placed at Cell(2, 1), and the pointer over that cell. It then starts a drag, presses the mouse button and runs one frame. Next it checks that (2, 1) is missing from the configuration keys. Finally it starts a second drag and checks that (2, 1) is offered again.